When the seed (high) threshold is edited in the hysteresis segmentation editor, listeners that get ProcDefChanged read the previous BackgroundThreshold1 value, not the number just entered. They should see the new threshold, so that anything reacting to the change works with the current setting.

Right now _highSpinEdit_ValueChanged raises ProcDefChanged first. Only after that does it check _highSpinEdit.IsValidInput and copy GetFloat() into _params.BackgroundThreshold1. A handler that reads the params inside the notification therefore sees the value from one edit back. The fix is to reverse the order: store the value when the input is valid, then notify. The comment already promises this behaviour. Listeners hear of every edit, and the threshold keeps its last value while the text is not a valid number. Raising the event unconditionally after the guarded assignment keeps both parts of that promise. For invalid text, listeners are still told and the old value stays. The other spin edits in this editor probably have the same handler pattern, and they still need a look.

The test builds the editor with a seed threshold of 2, shows it on a form, and subscribes a handler that records BackgroundThreshold1. It then sets the spin edit's inner TextBox text to "7" and moves focus away so the value is committed. It asserts that the params hold 7 and that the handler also saw 7. The second assertion is the one that pins down the ordering.